The cell view classes are harder to read than they need to be. In the triangle cell view, the "ShapeParts" transform that every rotation case acts on sits in a variable called `go`, reached through a needless local `transform`. The square and hex views share the same pattern. Single-use temporaries sit in front of the `MakeItShine` calls. The fallback colour for a pin with no colour entry is hard-coded to green instead of following the view's shared default. I want these cleaned up so the code says what it does, with no change to rotations, scaling or shine behaviour.

In `ApplySideRotation` the triangle view copies `gameObject.transform` into a local named `transform`, which shadows the inherited property. It then stores the found "ShapeParts" child in `go`. That name suggests a GameObject, but the value is a Transform. Both the mirrored and non-mirrored switch branches call `SetLocalRotationZ` on it, with 0/240/120 and 180/60/300 for Right/Down/Left. I'll collapse this into a single `shapeParts` lookup and rename every use. The angles stay exactly as they are. The square and hex views have the same `transform`/`go` pattern, including `SetScaleX` for mirroring, so I'll rename those too for consistency. The shared base has similar small noise: the `addcp` flag becomes `addCentralPin`, and `UpdateStripes` iterates `ShapeObject.GetComponentsInChildren<tk2dSprite>(true)` directly.

In the shine loops, `sprite` and `spriteName` exist only to be passed straight into `MakeItShine`. Passing `cell.Sprites[pin]` and `curve.Key`/`curve.Value` inline keeps the argument order the same, though `curve.Key` is now read before `curve.Value`, the reverse of the old temporaries. The `continue` guards above those calls are unchanged. I'm not extracting a helper or merging the two loops. They iterate different collections and skip on different conditions, and merging would make a cosmetic pass riskier.

The one semantic-looking edit is the colour fallback. When `cell.Colors` lacks `pinName`, the code uses `ShapeColor.Green`, and I'll switch this to `DefaultColor` so the choice lives in one place. I still need to confirm that `DefaultColor` resolves to `ShapeColor.Green` for this view, and that nothing overrides it unexpectedly. Otherwise pins without an explicit colour would render differently. A test should pin that down: for each triangle side and mirror flag, the same local Z rotation is applied, and a pin missing from `Colors` gets the same colour as before.